The duration check at the end of GameEffect's update uses the names t1_cnts, t1_cnt, t2_cnts and t2_cnt. These don't say which of them belongs to the image targets and which to the text targets. I want names that make this obvious so the destroy condition is easy to read and check.

Right now the duration check turns img_targets and txt_targets into lists of segment counts. It takes the Max of each list, falling back to 0 when the list is empty, and destroys the game object when the two maxima add up to zero. The logic is fine. The only problem is the names: "t1" and "t2" hide that one pair comes from img_targets and the other from txt_targets. A reader has to trace back to the ConvertAll calls to know which is which.

I'm renaming them after their sources: img_cnts and img_cnt, txt_cnts and txt_cnt. The empty-list guard and the sum-to-zero check stay exactly as they are, and the existing comments still fit. These are locals in one method, so nothing else needs to change. Behaviour doesn't change either, so the current behaviour is what a test should pin down. The object should survive while any target still has segments, be destroyed once all of them are empty, and empty target lists should not throw.